Two edge cases in the form calculations have no tests. On H06180, a row whose C18 is larger than its C17 makes the C20 total negative. That row and the form's count should come out as zero, not some large figure. On H06090 under the old rule, when H06520 has already used up the 20%-of-tax cap, none of the carry-over should be used this year. I want both outcomes pinned down so a later change can't quietly break them.

The existing tests build a DataManager with InvokeEvent off, set a few cells, and call ForcedInvokeCalculate for one form. I'll follow that pattern. For H06180 I'll use the Row helper to make an H061801 row with C17 at 1,000,000 and C18 at 1,500,000. The total in H06180_T_5_1_1 should then be -500,000, which confirms the negative case is really reached. Against that, I'll assert that the row's C19 is 0 and that H06180_T_1_1_1 is 0. A negative total is where a count could plausibly go wrong, maybe into something like 8,000,000,000, so the assertion wants an exact zero and not merely a small or positive number.

For H06090 I'll set the carry-over H06090_T_2_2_1 to 1,000,000 and the tax H01010_T_1_1_2 to 1,000,000, which gives a cap of 200,000. H06520_T_1_1_6 at 300,000 already exceeds that cap. The test checks the cap itself in H06090_T_1_1_4, so a wrong cap can't hide the result, and then expects 0 in T_1_1_12, T_1_1_18 and T_2_3_1. The case to pin down is "nothing left", not a negative remainder flowing into the used amount. Since 300,000 is above the cap, any subtraction that isn't clamped at zero would surface here. These are test-only additions. If either one fails, the calculation code for that form will need a look.